Bare-metal machine orders (machine type 2, tied to a physical server and its storage) have no end-to-end coverage. Only virtual-machine orders are checked, so nothing shows that the chosen server and storage reach the machine record. Nothing shows either that provisioning then mounts the OS image through the server's management controller and powers it on. This should be verified on both payment paths: an order paid straight from the wallet, and an order paid through the gateway and confirmed by a payment-status check. Each should leave the machine started, the BMC on with the image mounted, and the invoice approved.

The order tests today build every order from a single `Body` that carries `"machinetype":1`. `PaymentAsync` always posts that body to `createmachineorder`. `Served` only knows how to look at the `dc.vm` stub row keyed by the machine's `vmid`. A bare-metal order therefore has no way into these tests, and no assertion reaches the BMC side at all. At the same time, the machine manager builds `machineExpObj` from the request with tempstatus, customscript and marketplaceid, but without the server id or storage id. The stored machine probably has nothing to tell provisioning which physical box and disk to act on.

On the manager side I am copying `serverId` onto `machineExpObj.serverid`. I set `storageid` only when the request dictionary contains a `storageid` key, converting it to a long. The guard matters because VM orders never send a storage id, and an unconditional lookup would break the existing paths. Whether the provisioning code then reads these two fields correctly still needs a look. The tests are what will tell me.

For the tests I want a bare-metal body that differs from `Body` only where it must. I am deriving it by replacing `"machinetype":1` with machine type 2 plus `serverid` 9501 and the storage id. I could write a separate body literal, but reusing `Body` keeps the pricing, contact and item data identical, so the wallet arithmetic stays comparable with the VM case. I read the storage id with a query on `bizgazewelvivia_storages` for server 9501 instead of hard-coding it, since the seed probably assigns it. Building this body also has to prepare the server. I set its `ilo` to `ilo9501` and delete any existing `bmc` stub row for that key, so a leftover powered-on state from an earlier test cannot make the assertion pass on its own.

To reach the gateway path I am giving `PaymentAsync` an optional `bareMetal` flag that defaults to false. Every existing caller keeps sending the VM body unchanged, and the new test just passes true alongside the `SUCCESS` gateway status. The check for the result goes in a separate `BareMetalServed` helper rather than a widened `Served`. The evidence is different: it joins the BMC stub row keyed `ilo9501` and reads its `Power` and `Image` fields. It filters on `machinetype = 2`, so a VM machine for the same user would never be mistaken for it.

Two tests pin the behaviour down. The first seeds, funds a wallet with 500, creates the bare-metal order directly, and expects success and a remaining wallet value of 382. It also expects the concatenated state `Start|On|os9501.vma|Approved`, meaning machine stage, BMC power, mounted image and invoice stage. The second goes through `PaymentAsync("SUCCESS", true)` and `CheckAsync`, then expects the same concatenated state. Together they show that both the immediate wallet route and the deferred payment-confirmation route reach the bare-metal provisioning step.

One edge case to keep in mind: the image name `os9501.vma` probably comes from the seeded OS data, so a change to the seed would surface here. Because the BMC row is deleted up front, the join in `BareMetalServed` returns a row only if provisioning actually wrote BMC state. An empty result is therefore a real failure, not a stale pass.